The handler for searching by compound number is misspelled as SearchByCompund, and its local popup variables carry the same "Compund" typo. The name should be spelled "Compound" so it matches PopupSearchCompound and is easier to find by search, with no change in behaviour.

Right now SearchByCompund turns off zxing scanning, sets searchType to AppResources.CompoundNo, and pushes a PopupSearchCompound. SearchByVehicle does the same with AppResources.VehicleNumber. Both keep the popup in a local named popupSearchCompund. The spelling is the only fault, and the logic is fine. I'll rename the method to SearchByCompound and the locals to popupSearchCompound, leaving the calls and the flow of scanning and popups untouched.

The risky part is the method name. It is an event handler, so it is probably wired up by name in the page's XAML, for example as a Clicked attribute. That reference has to change at the same time, or the XAML build fails or the handler stops binding. I still need to search the project for any other use of "SearchByCompund". The local variables are private to each method, so renaming them has no effect outside the class. There is nothing new to test. A build, plus a tap on the compound search button to confirm the popup still opens, is enough.